The boards list's scroll snapping gets out of step. After a resize, a layout change, or a snap that lands where the list already sits, it starts ignoring real scrolls and re-snapping its own. Snapping should stay reliable whatever scroll events arrive.

In scrollBoards_ScrollChanged, an alternating `_isScrolling` flag makes every other event return early. The idea is that the ScrollChanged raised by our own ScrollToVerticalOffset gets swallowed. As the comment warns, one unpaired event inverts the parity for good. I see two sources of such events. First, ScrollChanged also fires when only the extent, the viewport or the horizontal offset changes, with VerticalChange at 0. Second, when the computed `offset` clamped to [0, ScrollableHeight] equals the current VerticalOffset, ScrollToVerticalOffset probably raises no follow-up event at all, so the expected echo never comes.

I keep the toggle and fix those two holes rather than redesign it. The handler should return right after collapsing IsModeChooserVisible when VerticalChange is 0. Before snapping, I clamp `offset` the same way the ScrollViewer does. If the result equals VerticalOffset, I set `_isScrolling` to true, which is the state the missing echo would have left behind. ScrollBoardsOffset is still stored as before. Tests should cover three cases: a resize-only event, a snap to the current position, and a snap past ScrollableHeight. In each case the next real user scroll must still snap once.